Publishing a level can end wrong in three ways. If the work hits an error, such as a level description on two lines that no request header can carry, the dialog never shows the "problem uploading" message. A progress dot that arrives late can write over the final outcome. Pressing Cancel during the upload does not stop anything: the remaining files still go out. In every one of these cases the dialog should show the problem with its reason, and the level's revision should stay as it was.

Today UploadWorker_RunWorkerCompleted reads e.Result directly. When the DoWork code throws, for example because a header value holds a control character, e.Error is set, and reading e.Result on those event args rethrows instead of producing a result, so no problem message reaches the user. I want a failed UploadResult built from e.Error.Message when there is an error. That lets one branch handle every failure, and the revision is still raised only on success. Wrapping DoWork in its own try/catch would also work, but converting at the completion point catches anything the work throws.

Progress reports and the completion both arrive on pool threads in no fixed order. HandleProgressChangedEventHandler rewrites Message with dots, so a report handled after completion hides the outcome. When uploadWorker.IsBusy is already false, the work is done and the dot should be dropped. Checking the existing IsBusy state is simpler than adding a separate finished flag.

For Cancel, the file loop never looks at CancellationPending. I want the check before each file, producing a "Cancelled" failure that the existing stop-at-first-failure logic then ends on. The info upload and any file already in flight still finish. I need to check that the worker supports cancellation and that the button probably calls CancelAsync while the upload is busy. The test should pin all three cases: no server gives "refused", a two-line description gives an error containing "Control", and Cancel gives "Cancelled". Each should also leave the button reading OK and the revision unchanged.